Section loading leaves the last level visible. While a section loads, every level except the final one in `levels` is hidden, so the last level can stay on screen behind whichever section was chosen. The researcher controls in Game also log their events (previous/next section, new session, restart section, quit) with only a user ID and event name. They need to pass an explicit empty detail field, so each row matches the log's event-plus-details format. Wanted: every level hidden on load, and these calls passing an empty detail field.

In the section-loading coroutine, after waiting `timeToShowFader`, the loop that deactivates levels runs `i` from 0 while `i < levels.Length-1`. That skips the final element, so the last level's GameObject keeps whatever active state it had. When the chosen section is anything other than the last, the last level stays visible. That is an off-by-one. The fix is to loop while `i < levels.Length` so every level is hidden before the chosen one is turned back on. I considered special-casing the last level, but nothing in the loop suggests the exclusion was intended, so the plain bound is right. An empty `levels` array just skips the loop either way.

The researcher input block calls `WELVEVELData.instance.Log(userID, eventName)` for ResearcherPreviousSection, ResearcherNextSection, NewSession, RestartSection and ResearcherQuit. The log now takes a third details argument; the other callers, such as SparkLevel, and the new tests pass `string.Empty` or real details like "a,b". I pass `string.Empty` here too. The null checks on `WELVEVELData.instance` stay as they are. The call to `SaveAllDataToCSV` after the next-section log is still unguarded, but that is outside this task.

Tests should pin down two things. First, after loading a section such as 2 and letting the fader delay pass, every level except the chosen one is inactive, including the last in the array. Second, the chosen level becomes active, with the camera at its position plus `cameraOffset`. For logging, a researcher event should produce a CSV row with the event name and an empty details field.